When a card is removed, the stored selected-card index stays the same. Afterwards, asking for the selected card's ID can give a different card, or the code can index past the end of the list. The selection should keep following the same card after a removal, and it should clear when the selected card itself is the one removed.

The method that returns the selected card's ID reads `_card[_currentSelectedCard]` and trusts that the index is still valid. Its comment says outright that removing a card does not reset `_currentSelectedCard`. Two removal paths exist. One nulls the entry and calls `RemoveAt(index)`. The other calls `_card.Remove(_card[index])`. Both decrement `_cardNum` and never touch the selection. After either one, a selection at or beyond the removed position is wrong. It either points at the next card or sits one past the end.

I'll fix this where the removal happens, in both paths, instead of adding bounds checks in the reader. A bounds check would still return the wrong card silently. The rule is this: if the removed index equals the selection, set it to -1. If the removed index is lower than the selection, decrement it. Otherwise leave it alone. The reader appears to return -1 on an earlier guard, but I still need to confirm that guard covers a selection of -1. The comment needs updating to match. Tests should cover removing the selected card, a card before it, a card after it, and the last remaining card.